Several generated domain-model files import namespaces they never use. This file in the AdaptivePlatform UploadableSoftware area, for example, imports EntityFoundation.Globalization without using it. These imports clutter the code, produce unused-using warnings and hide the real dependencies. Each file should declare only the namespaces it actually uses.

This file's using block pulls in EntityFoundation.Globalization next to Core, GeneralTemplateClasses, EntityDescriptors, DocumentationOnM1, SecureCommunication and System.CodeDom.Compiler. Probably nothing in the file refers to a Globalization type, so the directive is dead weight. The same stray import sits in the sibling UploadableSoftware files. The hand-written helpers under CommonStructure have similar leftovers: PersistenceSupport, Utility and static ModelElementHelper, and other files carry DDF, TypingSystem and UtilityLibrary.

I'm dropping only the Globalization using here and leaving every other directive as it is, so behaviour stays the same. The risk is a type or extension method that resolves only through that namespace. If one does, the build breaks, and a compile error is the check I rely on rather than a runtime test. If the generator template emits this import, it probably needs a look as well, or the next regeneration will bring it back. A clean build with no new errors is what has to hold.